The generated collection classes in this project do not build cleanly. Their keyed Fill and typed Add methods clash with same-named members inherited from the base collection, and the compiler flags this. PropertyDescriptors may also fail to reach the App helper through its Global qualifier. This collection needs the same fix as its sibling collections so it compiles without these complaints and binding still gets the right descriptors.

Right now Fill(RateStructureDefaultId As Long) is declared Overridable with no hiding or overloading keyword. The code calls a parameterless Fill on the base, so my Fill shares a name with an inherited member, and VB treats it as implicit shadowing and warns. Marking it Overloads says what is meant: the keyed Fill sits beside the base Fill, and the parameterless one stays callable. Add(Item As RateStructureDefault) has the same problem, but there I make the hiding explicit with Shadows, as the CustomerOptIn and ApplicationMessageText collections do. Inside, it still calls MyBase.Add(Item) and keeps its own return path. The ProductCategories collection chose Overloads for Add instead. Shadows hides the whole base Add overload set when callers go through this type, so I still need to check callers of other Add overloads on this collection.

In PropertyDescriptors, Global.App uses VB's Global keyword, which anchors the lookup at the root namespace. The App helper is probably reached through an entity actually named Global, so I escape it as [Global].App, as the other collections do. A test should confirm the file compiles without the shadowing warnings, that Fill(id) and the base Fill both still resolve, and that PropertyDescriptors returns the descriptors for the API type mapped from RateStructureDefault.